The ListStore page works, but its code is hard to read. The list's backing collection is a field called `dummy`. `CallStore` declares a local `dummy` that shadows that field. Path strings are called `dummy1` and `dummy2`, the selected item is `x`, and `GetData` stores a `success` result that nothing reads. The search filter also calls `ToString()` on values that are probably already strings. Please give everything in this page names that say what they hold, and drop the leftovers. Keep it consistent with ListStore2, which is getting the same clean-up. Behaviour must not change.

ListStore keeps the loaded stores in a field named `dummy`. `OnAppearing` fills it from `App.StoreDatabase.GetItemsLinkAll(parentItem.itemid)` and binds it to `List1`. The `TextChanged` handler filters it on `image1` or `image2`, depending on whether `Settings.DisplayLanguage` contains "Indonesia". `CallStore` then declares a local `dummy` of type `Gadget`, which shadows the field of the same name. `GetData` builds `dummy1`, the svg path (or the png path on WinPhone), and `dummy2`, the tar.gz archive name, then awaits `ExtractAsync` into a `success` bool that is never read. None of these names tell a reader what the value is, and the shadowed `dummy` is a trap for anyone editing `CallStore`.

I want names that describe the role. The field becomes `items`. The selected `Store` becomes `item`. In `CallStore`, the `Gadget` becomes `item` and the `DetailStore` becomes `page`, so the method no longer reuses the field's name. In `GetData`, the path passed to `CheckFile` becomes `imagecheck` and the archive becomes `archivename`. ListStore2 has the same structure under different throwaway names (`straudio`, `news`, `MBloop`, `z`, `time`), so I am giving both pages the same vocabulary. I am renaming in place rather than pulling the shared `GetData`/`CallStore` logic into a common helper. A helper would be a real structural change, and this is meant to be a readability pass only.

The `success` local goes away, leaving a bare `await request.ExtractAsync(archivename)`. The page already continues to `CallStore` no matter what the result is, so discarding the value changes nothing. I am also dropping the `.ToString()` before `.ToLower()` in the search filter. That only compiles if `image1` and `image2` on `Store` are strings. `parentItem.image2` is assigned straight to `Title`, which suggests the naming scheme uses strings, but I still need to check the `Store` type itself. For a null value, `ToString()` and `ToLower()` both throw, and the surrounding try/catch swallows the exception either way, so null handling stays the same.

Because the field name changes, every reference to it has to move together: the constructor's search handler and `OnAppearing`. I also need to look for any other use of `dummy` in this class, or in XAML bindings, that I might miss.

There is no behaviour to pin down beyond what exists today. A useful check is that searching with text present still filters on `image1` for Indonesian and on `image2` otherwise. Selecting an item should still call `GetData("g1", "g1h1", pricenew, priceold)`, and the page should still push `DetailStore` after extraction. The main verification is that the project builds and both list pages behave as they did before.